The increments dialog's edit-control handlers have opaque three-letter names (ibr, ibs, ibt, ibu), so its message map doesn't say which control event does what. They need descriptive names that show which field group and which notification each one serves, with no change in behaviour.

Four handlers on CPositionDropPlanIncrementsDlg all just call SetFocus on a control inside the dialog. ibr and ibs target offset 556, and ibt and ibu target offset 1260. The message map wires ibr to control 1300 on EN_MAXTEXT, ibs to 1298 on EN_CHANGE, ibt to 1308 on EN_MAXTEXT, and ibu to 1306 on EN_CHANGE. Nothing in the names says any of this. I'm naming each one after its group (first or second), the field it probably serves, and its notification. That matches the IncrementsDlg_OnClearFirstGroup style already used in the same map. The same cleanup is happening for the setup-instrumentation and time-drop-plan handlers.

The pairs have identical bodies, so I could fold each pair into one shared handler. I'm keeping four separate functions instead, so each map entry still names the event it handles and a later change to one path doesn't silently affect the other. Because these are taken by address in the message map, the four references there must be renamed too. I also still need to check for any other callers.

Since this is purely a rename, the build succeeding is the main check. A test should confirm that the map still routes 1300 and 1308 on EN_MAXTEXT, and 1298 and 1306 on EN_CHANGE, to handlers that focus offsets 556 and 1260 respectively.